When the service keeps rejecting a request with 401 or 403, the OAuth web service refreshes and re-sends it, and then does so again without end. The wanted behaviour is a single re-send after a refresh, with a second rejection returned to the caller as a failure. Refreshing with non-OAuth2 credentials should fail cleanly. When several requests wait on one refresh, all of them should resume.

Today OnAfterPerformHttp treats every Unauthorized or Forbidden response as a signal to log, refresh and re-send. Nothing records that a given HttpRequestState was already retried, so a token the server keeps refusing causes a refresh-and-resend loop. I want to remember which request states have been re-sent without holding on to them after they are done. A ConditionalWeakTable keyed on HttpRequestState does this. TryAdd succeeds the first time and fails on a repeat, so the second rejection skips the retry branch and falls through to the normal failure path. I prefer this to a counter field on HttpRequestState because it keeps the change inside this class. I also prefer it to a plain set, which would hold every request state alive.

The refresh method has two more problems. It casts Credentials to OAuth2Credentials and then uses the result without checking for null. With any other credential type I should call refreshAction(false) and return early. It also releases waiters with Monitor.Pulse, which wakes only one thread even when several are blocked on refresh_monitor for the same refresh. PulseAll wakes them all. Tests should check three things: a request refused twice reaches its caller as a failure after exactly one re-send, non-OAuth2 credentials report a failed refresh, and concurrent callers all continue once a shared refresh finishes.